The menu's Friends leaderboard tab should show the server's board merged with the platform's friend list once both have answered. Today nothing pins this down, so a friend with a score could silently drop off the tab. Add coverage that asserts the merged result.

LeaderboardHelper.AggregateLeaderboardsForType takes a scope, a leaderboard type, a callback and a count, and looks up the board through FFAchievementManager.Instance.m_Leaderboards by type. For the Friends scope it probably waits on two sources, the game server's board and the platform's friend data, before it calls back. Nothing checks that path end to end. I want a test that sets up one friend, "ann", with a score of 500 and a single Distance board with ID "best", then requests the Friends aggregate with a count of 20.

The test should pin down two things. First, the callback must not fire synchronously, because at that point neither source has answered, so the entries are still null right after the call. Second, after EngineLoop.Step(3) the entries must hold exactly "ann" by display name, and SocialWorld must have recorded no exceptions. Whether three steps is always enough for both answers still needs a look against the fakes.